The playback interop for GPNPSDK.dll misbehaves on 64-bit and around callbacks. Handles returned by the file-search calls get truncated, so later calls that pass the find handle fail or crash. The playback data callback can also corrupt the stack when the SDK invokes it. The file-search and playback bindings should match the native Cdecl exports so that search and playback work reliably.

Right now ALVEREN_SDK_FindFile and ALVEREN_SDK_FindFileByEvent are declared as returning int. The rest of the API treats their result as a pointer-sized handle: ALVEREN_SDK_FindClose takes an IntPtr pFindHandle, and the next-file call is documented to take the handle from the find call. In a 64-bit process the upper half of that pointer is lost, and callers probably have to cast the int back to IntPtr, which produces a bad handle. I'll change both return types to IntPtr. Any caller that stores the result in an int or compares it with an int constant will then stop compiling, so call sites still need a look. A failure value is likely a null handle, which should now be checked against IntPtr.Zero.

PLAYBACK_DATA_CALLBACK has no UnmanagedFunctionPointer attribute. The marshaler therefore builds a StdCall thunk, but the native exports are Cdecl, and on x86 that mismatch unbalances the stack. I'm adding the Cdecl attribute to it, in line with the other SDK callback delegates. I'm leaving the ref byte pBuf signature alone, because the comment already says to read s32BufSize bytes from it and that the data is valid only during the call. A useful test is a 32-bit run that starts playback and receives many callbacks without stack errors, plus a 64-bit search that finds files and then closes the handle cleanly.